On the player-buying screen, picking a player and pressing Comprar or ComprarComDinheiro without success (not enough cash, a purchase alert, no store money) silently loses the pick, so the next press does nothing until the player is picked again. A press that moves nobody should keep the pick. It should still clear after a buy, when another club is chosen, and when the screen opens.

Today numero is set back to -1 at the top of AtualizaLista, so every refresh of the 32 rows drops the pick. That is correct when rows change meaning: after RemoveAt in a successful buy, the same index would point at the next player, and after NomeDoTime the list belongs to another club. But the refresh probably also runs on the paths where nothing moves, such as the failed purchase or the alert being closed. So a player stays listed but counts as unpicked, and Comprar and ComprarComDinheiro then do nothing.

I would rather not skip the refresh on failure paths, since the list has to stay in step with the data. Instead I tie the reset to the events that change what a row means. The initial setup sets numero to -1 before its first AtualizaLista. NomeDoTime clears it before refreshing. Both successful branches clear it right after equipeAtual.Jogadores.RemoveAt(numero). AtualizaLista itself stops touching numero. Any other caller of AtualizaLista that reorders or filters rows would now keep a stale index, so I still need to check those callers. The test should show that after the cash alert, once there is enough saldoDisponivel, answering OK and a ComprarComDinheiro with no store money still leave Comprar buying the picked player. It should also show that a pick still does not carry over to another club.